The node navigator wrapper in the GoogleCalendarProvider namespace is full of getters that copy the wrapped NodeNavigator's result into a local such as result, text, name, uri, path, size, count or index, and then return that local on the next line. The same two-step habit shows up in the data-access and writer classes. It adds noise, doubles the length of trivial methods, and makes the wrapper harder to scan and review. Each of these methods should return its value directly, and callers should see no change in behaviour or in the public surface.

Each public getter in this wrapper, from GetCount through GetTag, casts Wrapped to NodeNavigator, calls one short-named member such as T(), N(index), r(index), J(), sp(index) or To(), and stores the outcome in a local. The next line returns that local. HasXPath does the same thing with a bool. It passes the navigator's answer to a "HasXPath=" + xpath query through ConnectionStringUtil.WF with a default of false, keeps that in result, and returns it. None of these locals is read a second time, checked, logged or changed, so they add nothing.

That makes the need purely about readability. The pattern is everywhere, and each method is twice as long as it has to be, which hides the one thing that matters: which navigator member backs which getter. Several of those members are overloads told apart only by their arguments. J(index) backs GetLocalNameAt and J() backs GetText. r(index) backs GetPrefixAt and r() backs GetNodeText. N(index) backs GetName and N() backs GetBaseUri. T() backs GetCount and T(index) backs GetKeyAt. With the bodies down to one return line, a reviewer can check that pairing at a glance. I am making the same change in the writer classes, where Session.hy(insert) and Session.Rl(...) are returned straight away. I am also doing it in the data-access class, in GetDbOption, GetNext, GetConnection, CanExecute, CreateReader and the methods that return GetRows() or the active schema.

I considered a broader cleanup. Every method repeats the cast ((NodeNavigator) Wrapped), and I could put it in a private typed property. The short member names could also be hidden behind better-named helpers. Both would change more than is needed and mix a layout cleanup with restructuring, so I am leaving the cast and the call targets exactly as they are. Only the temporary local goes. I keep the comment on HasXPath, because the string query and the false default are not obvious from the code alone.

Edge cases are few, since returning an expression directly has the same meaning as returning a local that was just assigned from it. The order of evaluation does not change. If the cast fails, the same exception is still thrown. Null results pass through unchanged. In the writer's BuildStatement, a null local becomes a direct return null, and the comment saying CreateCommand2 never calls it stays. CreateCommand2 still passes its out DataTable parameter straight to Session.Rl, so it is still assigned before the method returns. No signatures, virtual modifiers or access levels change, so any subclasses that override these getters are not affected.

Apart from the files named here, other files in the provider probably follow the same two-line return habit. I will apply the same treatment there so the style stays consistent. I will keep to pure return-of-local cases and skip any method where the local is used for something else.

Because the behaviour should not change, the existing tests should pass without any edits. If I add a check, it should pin down that each wrapper getter returns exactly what the matching NodeNavigator member returns for the same index. The overload pairs matter most, because a mistake there would go unnoticed. HasXPath should still report false when the navigator returns an answer that cannot be read as a boolean.